The quick-report actions wizard page has no automated coverage. A user can choose to defer the report run as a named task, and the page should block advancing while that task name is invalid, such as one containing a space. Once the name is valid, it should record the deferral choice and the name for later steps. A regression here would silently break scheduled reports.

The existing tests in this class drive wizard pages through MapFixture: they show a page, find controls by name, and assert on their state, as the summarization options test does with its radio buttons. The actions page (QuickReportActionsPage) needs a project and at least one selected report template before it can render. So the test opens a project and writes a minimal template folder named "Demographics" under the path returned by Utilities.GetReportTemplatesFolderPath(), containing a template.xml with only a title. It then passes a results property set whose "SelectedReportTemplates" is that one name. I'm relying on the page reading only the title from that metadata. That is probably true, but I still need to check the loader.

The behaviour to pin down has two parts. First, when chkDeferTask is checked and txtDeferredName holds "my task", the fixture's NextEnabled must be false. Second, after changing the name to "mytask", Next must succeed, and the results must hold DeferTask as true and "Deferred Task Name" as "mytask". Those key strings have to match what the page writes exactly, so I'll confirm them there. I'm using the real control names rather than adding test hooks, which keeps the page unchanged. Getting this to compile and load probably also depends on the other pieces that change alongside it, such as the localization resource accessor and the multiSelector reference now pointing at dalraRa.SharedControls.MultiSelector. The test needs System.IO for the template setup.